The app's code still lives under the old product name: every view model, user control, model and module sits in `Alsatix` namespaces (`Alsatix.ViewModels`, `Alsatix.UserControls`, `Alsatix.Models`, `Alsatix.Modules`, plus sub-namespaces such as `Alsatix.Controls`, `Alsatix.Events`, `Alsatix.Winui` and `Alsatix.Models.ComRACentral`). The product is now Omniace, and the code should say so, so that new work is not written against a name that no longer applies. Everything should move to the `Omniace` root namespace. The app must build, and it must behave exactly as before.

Right now the channel-list settings view model declares itself in `Alsatix.ViewModels` and imports `Alsatix.Models`, `Alsatix.UserControls` and `Alsatix.Modules`. Its slot-building method picks a user control from `moduleType`. It uses 0 for common, -1 for converted values, -2 for sheet and graph, 1 through 7 for RA30-101 to RA30-107, 81 and 82 for the RA30-108 measure and input views, 91 and 92 for the two RA30-109 views, and 12 and 13 for digital I/O and event input. Every one of those constructions is written out in full, as `new Alsatix.UserControls.UctlSettingChList...`. The `using` at the top would make that unnecessary, but the code does it anyway.

The need is a rebrand of the code's identity, not a behaviour fix. The root namespace has to become `Omniace` everywhere it appears. If I rename only the namespace declarations, every fully qualified reference and every `using` still pointing at `Alsatix` stops resolving. So this file has to change together with every other file in the project that declares or consumes these namespaces. Some files use qualified names heavily. The RA30-102 channel-setting control qualifies its view model, `MainPageViewModel`, `RA3100Event` and `FontSizeAdjustmentGroup`. The Y-T graph control qualifies `MainPageViewModel.GUIDisplayStateEnum` and `XAxisNotationEnum`. There is also a `using static Alsatix.Modules.ModuleRA30_102Channel` that needs the same treatment.

I could use this moment to strip the redundant `Alsatix.UserControls.` prefixes from the dispatch. That would shrink the method and cut the number of places that mention the root name. I'm choosing not to. Swapping the prefix one for one keeps the work purely mechanical and easy to check. It keeps the chance of one name silently resolving to a different type at zero. It also leaves any cleanup of the dispatch for separate work. The `moduleType` values, the `meas` and `input` guards around the RA30-108 views, and the constructor arguments `(ViewModel, slots, slotNo, IsSaisei)` all stay exactly as they are.

Some names must not move. `RA3100FileConverter.Exchange`, `Numbers`, `Prism.*`, `Microsoft.Toolkit.*` and the Win2D namespaces belong to other assemblies or libraries and keep their names. Only the `Alsatix` root and its children move, including the deeper ones like `Omniace.Winui` and `Omniace.Models.ComRACentral`. Comments that talk about the product, and Japanese comments naming modules, need no change unless they contain the namespace itself.

Beyond the C# files, several things need a look. The XAML `x:Class` attributes and `xmlns:local="using:Alsatix..."` declarations have to match, or the generated partial classes will not line up with the code-behind. The project's root namespace and default namespace settings need checking too. So do any resource paths, reflection by type name, or saved data that embeds a fully qualified type name. For that last case, a rename could break loading of files written earlier. I still need to check whether anything like that exists.

For verification, the main check is that the whole solution builds with no `Alsatix` identifier left in code or XAML. A quick search for the old name should come back empty apart from deliberate mentions. Behaviour should be pinned at the dispatch. For each `moduleType` value, the slot container should end up holding the same user control type as before, just under `Omniace.UserControls`. The RA30-108 cases should still add a child only when their guard flag is true, and an unknown type should still add nothing.